Two game-state classes in the SnowWar.GameState namespace declare their keyboard and gamepad input handlers as ProessKeyboardInput and ProessGamepadInput. These misspellings make the code harder to read and to search. The methods should be spelled correctly, and input behaviour should not change.

Today ProcessInput(float dt) calls ProessKeyboardInput(dt) and then ProessGamepadInput(dt). Both handlers read from base.BaseGame.InputManager. The only fault is the dropped "c" in "Process". A search for "Process…Input" misses the handlers. The same typo is in a sibling game-state class that has the same ProcessInput layout, so I am fixing both at once so the two stay consistent.

These are private methods, so a plain rename should be enough. I will only change the two declarations and the two call sites in each class, and leave the bodies and the keyboard-then-gamepad order alone. I could add forwarding aliases under the old names, but nothing outside the class can call a private method, so that would only add clutter. I should still grep the project for any remaining "Proess" references, including reflection or string lookups. A build check is really the whole test. Gameplay input should behave exactly as it does now.